In the DerivedOpenItems standing calculation, the local names are hard to follow. The running total of credits is called `pre`, and each bill in the loop is called `inv`, even though the surrounding code and comments speak of bills. Please give these clearer names so the allocation logic reads plainly. Behaviour must stay exactly as it is.

The method gathers every negative-net entry into one credit total. It then walks the positive-net entries oldest first, breaking same-day ties by TransactionId, and each bill takes Math.Min of the remaining total and its own net. Whatever is left over becomes UnappliedCredit. The logic is sound, but the names get in the way. `pre` says nothing about what it holds, and `inv` suggests an invoice type when the result type is OwedBill and the comments say "bill". I'll rename `pre` to `creditPool`, since the comments already call it "the pool", and rename the loop variable to `bill`.

This is a rename only. The ordering, the Math.Min cap that keeps the pool from going negative, the Balance sum and the OwedBill arguments all stay the same. `paid` already reads well, so it keeps its name. Both identifiers are locals inside this method, so nothing outside it needs to change. Existing tests of bill splits and UnappliedCredit should pass unchanged. If any are missing, a test should pin down that a pool larger than the total of the bills leaves the remainder as UnappliedCredit, and that bills after the pool runs out stay fully owed.